The PlayMaker shared-group-data action fills its permission FsmEnum by parsing the record's Permission back from its own name into the same enum type. That round trip does nothing and makes the action harder to read. Assign the permission straight from the record, with no change in behaviour.

Right now the action reads retrieveSharedGroupDataRecord.Permission and calls ToString on it. It then passes that name to Enum.Parse, using the value's own runtime type, and casts the result to UserDataPermission before storing it in permission.Value. Parsing an enum's own name back into its own type gives the same value. The existing comment already says this step only produces the type the FsmEnum expects. Since Permission is assigned as a UserDataPermission, the temporary variable and the parse are extra work, so I can assign the property directly. The other fields, value, lastUpdatedBy, lastUpdated and the STORE INFO line, stay as they are.

The same cleanup belongs in the sibling shared-group action and in the region-info actions, which round-trip Region the same way. The matchmaking, StartGame and CurrentGames requests are different. There, region.Value is an editor-side Region that becomes the backend Region, and that conversion goes by underlying number. I keep an explicit cast there and keep the comments saying both enums must stay aligned. A test should check that each permission value comes out unchanged in the FsmEnum.